The project-control client code no longer builds against the updated shared Extensions library. The kit operations (approve, edit code, edit planned term, suspend, resume, roll back, delete) and the directory-size lookup now take one more trailing argument. Several namespaces this file imports have been reorganised or are no longer needed. The selected-kits property it reads when deleting several kits has been replaced. I need this file to compile again and to behave exactly as before: the same requests with the same values, and the same failure handling.

At the moment every kit action in this file wraps a call on Model.kit_logic in ClientLogic.PublicLogic.ClientExceptionHandler.HandleMethodExceptions. That includes ApproveKitAsync, EditKitCodeAsync, EditPlannedTermAsync, SetStatusSuspendedAsync, ResumeKitAsync, RollBackChangesAsync and DeleteKitAsync. The child-folder scan calls fm_logic.GetDirSize(child_entry.FullPath) and reads Item2 of the returned triple as the file count. None of these calls match the library any more, because each method now expects one extra trailing parameter. It is probably a CancellationToken, but I want to confirm that in the interface declarations.

This file has no token to pass along, so I'll pass default in each of those calls. If the parameter is a token, that means no cancellation, which is exactly how the calls behave today. I could instead ask for overloads without the parameter in the library, but the neighbouring extension files are already adapting their calls, such as EditKitNameAsync and EditPlannedTermAsync receiving default. Keeping this file consistent with them is cleaner. Threading real cancellation through the view model is a separate piece of work, and it would change behaviour.

The imports need tidying as well. GeneralClass is now used as a static container rather than a namespace, so it becomes a using static. Extensions.AppServices, DataStorage, DeliveryServer, GeneralInterfaces, InternalDataTemplates, Interfaces.Logic.ProjectControl and LogicCommonTypes.ProjectControlLogic are either gone or unused here, so I'll drop them. I'll keep AbstractClasses, CommonTypes.FileType, Enums and Interfaces.Logic.MainServer. After that I'll check that nothing in the rest of this file still needs a removed namespace. That part of the file is outside these hunks, so it needs a compile to confirm.

DeleteKits reads SelectedKits, which no longer exists, so I'll switch it to GetSelectedKits(). Another extension file calls GetSelectedKits(false, true), which suggests the method has parameters with default values. I have to check that calling it with no arguments returns the same set SelectedKits used to return. Otherwise bulk delete could quietly cover more or fewer kits than before. The rest of DeleteKits stays as it is. It still skips kits where IsChecking is set, copies the result into a new ObservableCollection before looping, and awaits each DeleteKitAsync in turn.

There are some details to keep exactly. EditKitCode still sends KitCode.Trim(), and its callback still resets KitCode to Kit.Code. EditPlannedTerm still sends RecentlySelectedDate rather than kit.PlannedDate. Its null second argument and the callback that restores PlannedTerm.ToShortDateString() stay in the same positions. Another file renames its named argument from catch_action_async to task_before_catch. Here the arguments are positional, so I'll confirm that the handler's parameter order still matches. The folder scan still stops at the first child whose count is above zero, and its filter on System, Hidden, Temporary and "~" is unchanged.

For tests, I'll stub kit_logic and check that each action passes the same kit id and values as before, with an uncancelled token. A failing EditKitCode or EditPlannedTerm should restore the stored value. DeleteKits should issue one delete per selected kit that is not checking, skip kits that are checking, and run the deletes in sequence. GetSelectedKits() with no arguments should match the old SelectedKits selection. The directory check should still report a non-empty child folder using the second value from GetDirSize.